Changing the number of cells on the DecadeElite configuration leaves the per-cell unit arrays in a bad state. After a new count is set, the uncompensated units become empty (null) entries instead of the nA default, and the IC units array keeps its old length. Building the chromatogram Y-axis title can then read past the end of that array, and loading a method whose cell count differs from the instrument's can fail when comparing cell settings. After any change of cell count, both unit arrays should match the new count and hold nA for every cell.

Today the NumberOfCells setter does one thing when the value changes: it replaces _uncompICUnits with a new string array of the new length, which holds only nulls. The UncompICUnits getter fills defaults only when the field itself is null, so those null entries are handed out as they are. _iCUnits is never touched by the setter. It is sized from NumberOfCells on its first read and then keeps that length, so a later change of count leaves it too short or too long, and GetChromatogramYAxisTitle can index past its end. The two arrays can also end up with different lengths.

The lazy getters already do the right thing: allocate one entry per cell and fill each with UncompensatedCurrentUnit. So I make the setter clear both fields to null on a real change, and let each getter rebuild its array at the current count. I could instead allocate and fill both arrays inside the setter, but that would copy the getters' fill logic, and clearing keeps one place that decides the defaults. An equal value still keeps both arrays and any units already stored. One side effect: a negative count no longer throws OverflowException in the setter. The failure moves to the first read of either array, where the allocation happens. The constructor sets NumberOfCells and then allocates _uncompICUnits itself before filling it. That still works now that the setter leaves the field null, but its comment has to say the array was cleared rather than already allocated. The getter comments and the note in the copy-from-configuration routine also need rewording, because NumberOfCells now resizes both arrays before CopyTo fills them. It is worth confirming that the source arrays there have the same length as the source count, since CopyTo needs the target to be big enough.

Elsewhere, the code that compares the cell settings held before the XML was read with the newly loaded ones indexes both arrays up to configDataObject.NumberOfCells. A method with fewer cells than the instrument then throws an index exception. I bound that loop by both array lengths as well, so the comparison stops at the method's own cell count. Other callers that index either unit array by cell number still need a look.

A test should change the count from one value to another and check that UncompICUnits and ICUnits both have the new length with nA in every entry. It should read ICUnits before the change to cover the stale-length case. It should check that setting the same count keeps custom units. It should copy a configuration with a different cell count and check both array lengths. Finally, it should load a method with fewer cells than the instrument and check that no exception is thrown.